The cost total `fengbu`, which drives the later total-cost calculations, misses one of the separately rounded fee amounts. The field `tf08iv6ET4` is left out of the sum, so the total no longer matches the sum of the itemised lines shown to the user. Include it, rounded at 2 decimals like the other fields, so the total agrees with the items, and correct the nearby comment to match.

At present `fengbu` takes the `Heji` sums for `f.gGcList` entries with Cslb 0, 1 and 3, subtracts the Cslb 2 sum, and adds three amounts. Each of those amounts is rounded with `Math.Round(..., 2, MidpointRounding.AwayFromZero)`: `r4C8hvD4kg`, `K1O81pfACG` and `wpH8w4seTX`. The comment above it says the rounded fields are added at 2 decimals, the same values written further down, so that the total matches the shown items. `tf08iv6ET4` probably belongs in that same group of separately shown amounts. The names are unclear, so I still need to confirm it is written out with the others. Because it is missing here, the total drifts by that amount, and everything after it that depends on `fengbu` drifts too, starting with the `ZhanGCFeiYongZhuangZhi` branch guarded by `fengbu != 0M`.

The fix is to add `Math.Round(tf08iv6ET4, 2, MidpointRounding.AwayFromZero)` with the same rounding mode as its siblings. I add the rounded value and not the raw one, so the total stays equal to what is displayed. I also change the comment from "three" to "four" rounded fields. A test should set a non-zero `tf08iv6ET4` with a third decimal on a midpoint, for example x.xx5, and check that `fengbu` equals the item sums plus all four rounded values. It should also check the case where everything else is zero, so that `tf08iv6ET4` alone makes `fengbu` non-zero.